Settings has no way to choose which deep-sky catalogues the Sky View overlays. Users who want to hide sources such as the dark nebula lists, or show ones that are off by default, cannot do it. Settings should get a Catalogs section listing each Sky View catalogue with an on/off checkbox. The choice should be remembered and be reachable like the other sections.

Today the settings view's load routine fills in the logging checkbox, the log path and the theme radio buttons while the `_loading` flag is set. Then it clears the flag. Nothing in it touches catalogues. `ShowSection`'s summary lists "PlateSolving", "AppConnections", "Images", "Sync", "Appearance" and "License". So I add "Catalogs" to that summary, and `ShowSection` itself probably needs a matching case to scroll to the new section.

Catalogue definitions already live in `SkyViewCatalogs.All`, and `CatalogSettings` stores the on/off state per id. I build the checkboxes in code from that list rather than hard-coding them in markup, so a new catalogue shows up without touching the view. Entries with `ShowInSkyView` false, such as Mandel-Wilson, are skipped. Reloading must clear `CatalogsPanel` first, or the boxes pile up. I save on `Click` instead of `Checked`/`Unchecked`, because setting `IsChecked` during load must not write settings.

The markup still needs a `CatalogsPanel` container and a section heading. A test should check three things: hidden catalogues are left out, a reload does not duplicate the boxes, and toggling a box persists the value for that catalogue's id.